Several report generator tests each begin with the same two steps: they reset the test data folder and then open the form through the first layout button. This duplicated preamble makes the tests noisier than they need to be. It also makes it easy for a new test to forget the folder reset and pick up leftover state. I want each of these tests to get a freshly reset form on layout 1 in one readable call, with no change to what the tests check.

Right now, five tests in this class start the same way. FieldIsDraggedOnlyWhileTheButtonIsDown, DoubleClickEditsTheTextUntilEnter, ToolboxChangesFontStyleAndSize, AddsCustomTextImageAndValveProperty and OnlyCustomTextsAndImagesAreRemoved each call TestData.NewFolder(). Each then calls Open("btnLayout1_Click") in a using block. The pairing matters because the layout opens against whatever folder is current, so a test that skips the reset could see files written by an earlier test. The duplication is the only problem. Nothing behaves incorrectly today.

I'll add a small static helper next to Open and Get. It resets the folder and returns the result of Open("btnLayout1_Click") as a form_reportgenerator, and each test uses it as the target of its using statement. I considered adding a reset flag to Open, or having Open always call NewFolder. But Open is generic over the button name, and other callers may not want a reset, or may reset at a different point. So I'll keep Open untouched and wrap only the common case. A base-class constructor or fixture would also work, but it would apply the reset to every test in the class, including any that don't open layout 1. That is broader than I need.

The order stays the same: NewFolder runs before Open, as it does now. Disposal is unchanged, because the form still comes back into the test's using block. The test bodies don't change, so the existing assertions cover this refactor and no new test is needed. I should still check whether any other test in the file repeats the same two-step preamble and could use the helper too.